Pages in the web admin external interface call the master page's JavaScriptAlert with three different names for the alert kind: BaseMaster.AlertType, BaseMaster.DialogMessageType and BaseMaster.MessageType. Each page picks whichever name it was written against, so the code is inconsistent. Any page that uses a name the master page no longer offers will not compile. We want every page to pass its Error or Success alert kind through one shared name. That way the pages build against the same master page and alerts behave the same everywhere.

This page reports outcomes through ((BaseMaster)base.MasterPage).JavaScriptAlert. It uses BaseMaster.AlertType.Error when an operation result is invalid or an exception is caught. It uses BaseMaster.AlertType.Success after the status toggle succeeds and Interface_LoadPosOperatorGroupList reloads the current page (Wuc_Paginacao1.atualpage). Other pages in the same namespace pass BaseMaster.DialogMessageType or BaseMaster.MessageType instead. The cause is drift: the alert-kind enum has several names across the pages, and the master page probably now exposes a single one, BaseMaster.JavaScriptAlertType.

The simplest fix is to point every call site at JavaScriptAlertType and keep Error or Success exactly as before. I could keep the old names alive as aliases on BaseMaster. That would leave three spellings for one idea and hide the inconsistency, so I prefer to update callers directly. Nothing else in these calls changes: the message sources (GetErrorMessages, GetOperationMessages, ex.Message) and the list reload stay the same. The member names Error and Success must exist on the unified enum. That still needs a look in BaseMaster, along with whether any other members are used somewhere.

The same rename has to go through the other pages: the card actions and products conditions lists, the transport provider store edit page that uses this.MasterPage directly, and a form page using AlertType. There are probably more files as well, so I will search the project for the three old enum names. The main check is that the project compiles with no remaining references to the old names. A quick manual check should confirm that error alerts still show as errors and success alerts as successes on this page after toggling and on failures.